Multi-floor pathfinding gives wrong answers when a stair's landing or a room on the route is blocked. It returns a partial path instead of no path. It also seems to permanently drop stairs from the stored stair table, so later searches can fail even after the block is removed. Blocked routes should yield an empty path. Clearing the block should make the route findable again.

Right now the multi-floor path builder calls Pathfinding.FindPath for each leg: start to the first stair, stair to stair, and last stair to the target. It ignores the boolean result. When a leg fails, tempPath probably still holds the previous leg's nodes or is empty, and the caller gets a stitched, broken path. Separately, the stair search pulls its lists out of stageStairDictionary with TryGetValue, straight into the tempStairs field and into nextStairs. It then removes entries from those lists, so it prunes the stored lists themselves. After one search, stairs can vanish from stageStairDictionary for good.

My fix has two parts. Each failed leg returns an empty List<PathPosInfo>. The search copies each looked-up list before pruning, which lets the tempStairs field go. I could instead rebuild the dictionary after every search, but copying is local and simpler. The test blocks the stair top (0,1,0) and then the workshop (1,1,0) one at a time. Each time, it expects an empty path from (1,0,0) to (2,1,0) and then unblocks. After both, it expects a non-empty path. That last check pins the dictionary fix.